CharacterBonuses no longer fits the member names and object model the rest of the code base now uses. Native instances cannot be wrapped because there is no pointer constructor. The gold-bonus lookup, save and load refer to an enum value, properties and methods that no longer exist. Plain C# casts do not work on these objects. Character bonuses, and the unused-character extra gold in particular, should again be found by the character they target, saved and restored, so runs keep the gold they earned.

CharacterBonuses derives from Il2CppSystem.Object but declares no constructors of its own. I need a parameterless one for creating it from managed code and one taking an IntPtr that passes it to base, so a native object can be wrapped. Other classes in the project, such as CharacterRankProgression and StoreItemDatabase, are getting the same pointer constructor, so this follows their pattern.

GetUnusedCharacterExtraGoldBonus filters on CharacterBonusType.UnusedCharacterExtraGold and reads CharacterId through a C# cast. It also accepts CharacterId.AnyOrNone. I will compare the bonus type against UnusedCharacterExtraGoldBonus and compare the interface's TargetCharacterId directly with the requested id. That removes the cast inside the predicate and also drops the AnyOrNone match, so only a bonus for this exact character is returned. Callers that relied on AnyOrNone need a look. The result still comes from Find, so list order decides and a miss gives null. I will convert the result with a null-conditional Cast<UnusedCharacterExtraGoldBonus>(), because a direct cast probably does not hold for these wrapped objects. The comment about AnyOrNone winning must go.

For persistence, GetSaveData calls ToSaveData instead of GetSaveData. LoadFromSaveData builds a new UnusedCharacterExtraGoldBonus from saveData.TargetCharacterId and casts it to ICharacterBonus, instead of calling CreateBonus. That probably assumes this is the only bonus type that is ever saved, and I should check that assumption. A test should save a bonus for a given character and load it into an empty instance. It should then confirm that the lookup returns a bonus for that id and null for another id.